The check summaries in the Indian-code checks print several values wrongly. Column and beam reinforcement ratios, the strong-column/weak-beam ratio, the joint shear limit, and the wall boundary stresses and 0.20*fck threshold all come out garbled. So does the building height in both tall-building messages. Numbers like a rho of about 1.2% show up as unrelated figures, which makes the audit text misleading to anyone reading a report or proof-check submission. Every one of these values should print with the number of decimal places its message implies: two for ratios, stresses and limits, and one for heights.

Each check here builds an InCheckResult whose Summary is made with string.Format. Most placeholders use custom numeric formats such as {7:0.00} or {9:0}, and those print correctly. The broken ones all have the same shape. They use "0.2" for two decimals: rho in the column and beam summaries, the SCWB ratio, the joint stress limit vjLim, and sigma_c and beThreshold in the wall boundary message. They use "0.1" for one decimal: heightM in both branches of the tall-building check.

The cause is how .NET reads custom numeric format strings. Only 0 and # are digit placeholders. Any other digit, like the 2 in "0.2" or the 1 in "0.1", is copied into the output as a literal character and does not set a precision. So "0.2" has no placeholders after the decimal point. The value is rounded to a whole number and a stray "2" is appended. A rho of 1.23 then reads as something like "12" followed by the percent sign, which is far worse than a rounding error: it is a wrong number in a code-compliance message. Heights get the same treatment with a trailing "1".

The fix is to write the formats the way the rest of the file already does. I will use "0.00" wherever two decimals are meant and "0.0" for the heights. I considered switching to standard specifiers like F2. But every correct placeholder in these summaries is written in custom form ("0.00", "0.000", "0.0000"), so keeping one style is more consistent and easier to read in review. The D/C placeholders are already "0.00" and stay as they are. The integer placeholders such as Mc and Vu_cap are "0" and are unaffected.

The same mistake appears in the HTML cost report, in the rebar tonnage, the savings percent and the steel intensity lines. It has to be corrected there in the same way, or the report will contradict these summaries. The project should probably be searched for any remaining "0.1", "0.2" or similar patterns inside format braces, because this slip is easy to repeat. Formatting still uses the current culture, since no provider is passed. That is a separate concern I am not changing here, but it probably needs a look if these strings are ever parsed back.

On edge cases: zero or negative values now print as "0.00" or "-0.00"-style text instead of a whole number with a stray literal digit appended, which is correct. Very large values just gain integer digits. Values that round up, such as 0.995, show as "1.00", which is expected for two decimals. Nothing about Passed, DcRatio, Demand or Capacity changes. Only the text does.

A test should pin down the exact text for known inputs. For example, a column whose rho*100 is 1.23 should produce "rho=1.23%" in its Summary. A wall with a known sigma_c should show two decimals for both sigma_c and the 0.20*fck value. A height such as 45.67 m should appear as "45.7 m" in the below-threshold message, and the same format should hold in the tall-building message. These assertions should run under a fixed culture so the decimal separator is predictable. The cost report's tonnage and steel-intensity lines deserve a matching assertion.